In the market window, clicking an item's info button does nothing: the player cannot see what an item is before buying it. Checking an item there should bring up that item's tip, with its name and description, the same tip a player sees for goods in other windows.

HxStore opens the market window through HxCreate.Create with WIN_Market, and UICreated hands the root to HxMain.Out for "Market"/"HxMarket". Nothing in the class responds to events coming back from that window. When the UI raises a CheckInfo event, probably nothing acts on it, so no tip appears. I will give HxStore a virtual event_in(object) that reads the event's fields through Runtime.getField. I expect the event plumbing to call handlers by that name, as it probably does for other window classes, but I should confirm that.

I will match EventNode "Market", EventFrom "UIMarket" and EventThingsName "CheckInfo" together. Matching only the things name would make the store react to CheckInfo events from unrelated windows. EventParam carries the item's sample id. I turn it into a goods object with Hx_Goods_GoodsParser.GetGoods and pass it to HxDes.CreateTips, with a default Null<int> and null for the other arguments. Reusing CreateTips keeps the market tip the same as tips shown elsewhere. I still need to check how GetGoods behaves for an unknown id. A test should click an item's CheckInfo in the market and assert that a Des_Instruct/Name line names the expected item.